The method that builds a task's schedule row gets its values from `TasksRules.CalcNextCollection`, but the local names it uses for them don't match what they hold. The return value is called "next collection" and the out values "last collection", "last download", "remain days" and "next text". Anyone reading or changing the row logic is misled about which date goes in which column and what the branch condition compares. I want the names and the explanatory comments to say what each value really is. The rendered row and the status handling must stay exactly as they are.

Today the row builder calls `TasksRules.CalcNextCollection` and binds the result to `nextCollection`. It binds the out values to `ruleStatus`, `lastCollection`, `lastDownload`, `remainDays` and `nextText`. If the returned date exists, it adds that date as the first column. It then checks `nextCollection.Value < lastDownload`. When that holds, it adds `lastCollection` with the rule status and `remainDays` right-aligned, and feeds the days into `SetGlobalDayStatus` when `show` is set. Otherwise it marks the row OK through `SetGlobalStatus` when `show` is set and lets `nextText` span the date, icon and number widths. With no returned date, three "-" placeholders keep the columns aligned. `task.LastEvent` always closes the row, sorted by the returned date or by `_parent.Today`.

The trouble is only in the names. The value returned is the last collection date, not the next one. The second out value is the due date shown in the status column. The third is a limit date, effectively an end date. The fourth is the number of days until the due date, and the text is general info for the case where the row is fine. With the current names, the condition reads as "next collection before last download", which makes no sense as a business rule. The comment above it repeats the same confusion, and the placeholder comment speaks of "no next collection". Someone fixing a real bug here could easily swap columns or invert the check.

I'm choosing a local rename: `lastCollectionDate`, `dueDate`, `limitDate`, `daysUntilDue`, `infoText`. I'm rewriting the two comments to match and leaving every call and argument position as it is. An alternative the code suggests is renaming `CalcNextCollection` itself, or changing its out-parameter order, so the call site reads naturally. That touches the rules class and every other caller and is a larger change than this task needs. Restructuring the branch is also out of scope. The aim is readability with identical behavior, so only names and comments change in this method.

The rename relies entirely on positional binding, so the one thing I must confirm is the order of out parameters in `CalcNextCollection`. I need to be sure its second through fifth out values really are due date, limit date, days until due and info text in that sequence. If I mislabel them, the new names become just as misleading as the old ones.

The edge cases behave exactly as before because no expression changes shape. `limitDate` is a nullable `DateTime`. The lifted `<` comparison is false when it is null, so such rows still fall into the OK branch with the info text. A null `daysUntilDue` still skips `SetGlobalDayStatus`. When `show` is false the status is still forced to Skip before any column is added. The sort key for every item is still the returned date, or today when there is none.

A test should pin the produced line items for a few representative tasks, comparing text, status, width and sort date. One case has the returned date before the limit date with days present. One has it on or after the limit date. One has a null limit date, and one has no returned date at all. Each case should run with `show` true and false, and the global status calls should be checked as well. These expectations should pass unchanged before and after the rename, which is the whole guarantee the change needs.